Interactive intensity projections can come back corrupted or unreliable because the host array that receives the result is not kept in place while the asynchronous read is still running. Separately, volumes with two channels fail to upload on pocl, which has no two-channel image format. Projections should be read back intact, and two-channel volumes at 8 and 16 bits should project correctly on pocl.

Right now the compute routine pins the volume's interactive projection array, passes it to the kernel arguments, and frees interactive_projection_handle straight after setting them. The projection buffer is read into that array later, once the job is queued, so the array may be unpinned, and the GC may move it, while the read is still writing into it. Freeing early is only correct on the early-out path where setting the kernel arguments fails. So the pin has to live as long as the job. I hand the handle to the ProjectionComputeJob, which frees it in Terminate once the read completes. Every failure path has to free it itself: the kernel-argument failure, and the push failure before job.Cleanup(). I still need to confirm that Cleanup does not also route through Terminate, or the handle would be freed twice. Any other early return between creating the job and pushing it also needs a look.

For two channels, pocl has no CL_RG, so I map two channels to CL_RGBA with num_channels_actual set to 4, for both 8-bit and 16-bit samples. The 8-bit case can fall through to the three-channel branch. The upload now has to widen any data with fewer than four channels into an RGBA format, sized per sample, with alpha opaque. Tests should cover a bright voxel landing at the expected pixel. They should also cover projection sums for one-, two- and three-channel volumes at both bit depths.